The helper library can add lines to a customer order (ZK), but a caller has no way to start one. Zamowienie_DodajPozycje needs an order to already exist, or it throws. Callers need to create and save a ZK for a customer given by ID, and get the new order's ID back, so lines can then be attached.

Zamowienie_DodajPozycje works on the static Zamowienie field and fails if nothing has set it. I need an entry point that takes a contractor ID and looks up the Podmiot through IPodmioty. It then creates the document with IZamowieniaOdKlientow.Utworz, assigns the customer, saves it and returns Dane.Id. I'll return -1 rather than throw, in two cases: when the customer doesn't exist, and when Zapisz fails. On a failed save I print the errors with WypiszBledy, dispose the object and clear the field, so a later DodajPozycje doesn't touch a broken document. If an earlier order is still held, I dispose it before replacing it. It was already saved, so it stays as it is.

The test should create a firm and a product, then build the order through the library and add one valid line and one with id 0. Reading the document back by ID should show the right Podmiot and exactly one line with the expected quantity and gross price. An unknown contractor ID should give -1. The test helpers need a way to create a firm and to load a document by ID.